At the deposit desk, if the hero starts serving the next traveller and that traveller's work begins before the hero's own basket drop is due, two baskets get spawned for the same customer. There should be exactly one deposit per customer, because duplicate baskets leave stray objects in the scene.

In DepositStation, the coroutine that spawns a deposit waits on WaitForBasket and then calls SpawnContainer for the customer. It never checks whether a deposit was already created for that customer. Both the hero-started-interaction path and the customer-started-work path can reach the spawn. When both start for the same customer, each one probably finishes its wait and spawns its own basket. The droppedObjects dictionary already tracks which customers have a dropped object. So right after the wait, and before choosing a position or spawning, I return early if droppedObjects already contains the customer. The check has to come after the wait, because the other path may have filled the dictionary during it. I still need to confirm that droppedObjects is updated as soon as SpawnContainer runs, so the second path sees it.

For the test I extend the existing scenario. I spawn a second customer at the desk with a serve order, fire heroStartedCustomerInteraction and then customerStartedWork, run for 1.5 seconds, and assert that exactly one Deposit exists and that no exceptions were raised.